Several sealed runtime classes in the Windows.System projection cannot be built from a native object. This affects AppDiagnosticInfo, AppDiagnosticInfoWatcher and its event args, AppExecutionStateChangeResult, AppMemoryReport, AppMemoryUsageLimitChangingEventArgs, AppResourceGroupBackgroundTaskReport and AppResourceGroupInfo. Their identity logic relies on an inner object reference, but nothing holds or sets it, so marshaling has no way to wrap a native pointer in these types. Each class should be constructible from an object reference. It should expose its default interface, and any later versioned interfaces such as the "2" and "3" variants, creating each one on first use. Equality and hashing should then work against the wrapped pointer.

Each of these classes implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Each carries a doc-commented identity pointer that prefers `_inner` and falls back to the IWinRTObject NativeObject, and the equality operators and GetHashCode read that pointer. The per-class state behind it is missing, though. There is no `_inner` field, no constructor that accepts an IObjectReference, and nothing that yields the default interface or the newer interface versions. The marshaling path for a native AppDiagnosticInfo, or any of the others, has no entry point. The remaining members probably still refer to `_default` and to a per-type interface lookup, and those need a backing as well.

I want to give every class the same shape. That means an internal constructor taking an IObjectReference, which calls `objRef.As` with the IID of the default interface's helper type and stores the result in `_inner`. The default interface sits behind a Lazy, and `_default` is a property that returns its Value. A dictionary maps each additional interface Type to its own Lazy. I prefer Lazy to building the views in the constructor. Many of these objects, event args and result objects especially, are created often and read once or twice, so building every view up front would waste work and could fail on interfaces the caller never uses. Keying the dictionary by System.Type fits the dynamic-cast path, which probably looks the requested interface type up there.

The classes differ only in which extra interfaces they register. AppDiagnosticInfo registers IAppDiagnosticInfo2 and IAppDiagnosticInfo3. AppMemoryReport registers IAppMemoryReport2, and AppResourceGroupInfo registers IAppResourceGroupInfo2. The rest get an empty dictionary, and I still create it so no lookup ever finds it null. Every class is sealed, so IsOverridableInterface returns false for every IID. The sibling projections, such as the AccountsSettingsPane family and ProcessDiagnosticInfo, get the same pattern in the same pass so the shared generated code stays uniform.

Some edge cases need thought. If the native object does not support the default interface, `objRef.As` throws in the constructor, and I think that is correct for a wrapper that cannot work at all. A versioned interface such as IAppDiagnosticInfo3 may be missing on older OS builds. Because its view is lazy, that failure shows up only when a caller actually reaches it, which matches the SupportedOSPlatform annotations. Lazy's default thread-safety mode also means two threads touching `_default` at once still end up with a single instance.

The constructors refer to CreateDefaultInterface, CreateInterface2 and CreateInterface3. I still need to check that those factory methods exist in the other partial parts of each class, with return types matching the Lazy type arguments. The sibling files name theirs differently, for example CreateIProcessDiagnosticInfo and CreateEventArgs2Interface, so the names cannot be assumed to match across files. I should also check that the FromAbi and marshaler code elsewhere actually calls this constructor.

A test should wrap a native AppDiagnosticInfo and confirm that the identity pointer equals `_inner`'s ThisPtr. It should confirm that two wrappers over the same native object compare equal and hash alike, and that `_default` returns the same instance on repeated access. It should check that casting to IAppDiagnosticInfo2 or IAppMemoryReport2 resolves through the registered Lazy. For a class with no extra interfaces, it should check that a dynamic cast to an unregistered type does not hit a null dictionary.